The report tool's tree control has several small faults. When a report is added or copied, its status is set to New before anyone checks that the add or clone actually returned a report, so a failure turns into a null-reference error. When the tree is empty and the list is refreshed, it asks for children of an empty Guid instead of the configured root. If initialisation runs more than once, the links-menu click handler gets attached again and fires multiple times. If SQL export fails after the short date pattern has been switched to YMD, the user's date format stays changed.

Today, in the add-report path, `_reportList.AddReport(groupNode.TreeElement.Id)` is followed straight away by `r.Status = ElementStatuses.New`, and only after that comes `if(r != null)`. The "copy" command does the same with `newReport` from `CloneReport`. So the null check exists but guards nothing: a null result throws before the check runs. The fix is to move the status assignment inside the guarded block. I keep the existing null checks rather than adding new error handling, because the surrounding code already treats null as "nothing to open".

In the refresh method, when `uiList.Nodes.Count == 0` it calls `GetElementChildren(Guid.Empty)`. Elsewhere the control works relative to `_rootGuid`. When the control is rooted somewhere other than the empty Guid, the first population loads the wrong level, or nothing at all. Using `_rootGuid` makes the first load match the rest of the synchronisation logic. If `_rootGuid` is itself Guid.Empty, nothing changes. I should check where `_rootGuid` is assigned to make sure it is set before this refresh can run.

In the initialisation block, `uiLinksMenu1.MenuClicked += ...` runs every time that code runs, so a re-init stacks handlers. Removing the handler first with `-=` before adding it again is the least intrusive way to make this idempotent. Removing a delegate that was never attached is harmless. The `_reportList.Refresh` subscription next to it may have the same problem. I'll leave that as it is for now, but it is worth a look.

For the "sql" and "sqlAllVersions" cases, `format_zero` holds the original `ShortDatePattern` but is declared inside the `try`, so the `catch` cannot see it. The try block may switch the pattern to YMD after the prompt. I move the declaration above the `try`. In the `catch`, if the current pattern differs from `format_zero` and the machine isn't DEV-WORKSTATION, I restore it before showing the warning. The machine-name condition matches the one that gates the prompt. I haven't confirmed whether the success path already restores the pattern, and that needs checking.

Tests should check four things. A null from AddReport or CloneReport produces no exception and opens no designer. A first refresh with an empty tree loads the children of `_rootGuid`. After initialising twice, one menu click calls the handler exactly once. An exception during export leaves ShortDatePattern as it was before the export started.